Passing the same firmware file for two indices, such as /f0 and /f1 with different /d device lists, makes setting the file-to-device mapping throw on the repeated path. The devices from both entries should go to that one file, each name listed once.

SetCapFWFileToDeviceName clears m_capFWToDevices and then calls Add for every pair. The firmware path is the dictionary key, so a path given a second time makes Add throw. The doc comment says so outright. Dropping the later entry, or letting the last one win, would silently skip devices the user asked for. So I merge instead. When the key is already present, I append each device from the new list that the existing list does not yet contain. Otherwise I add the pair as before. I use a List with a Contains check rather than a HashSet because it keeps the order in which the devices were given, and these lists are short. I also update the doc comment.

There are a few edge cases. The first entry's list object is stored as-is and then grows in place, so I still need to check whether any caller reuses that list. Duplicates inside the first entry are not removed; only names arriving from later entries are checked. A test should parse /f0 file /d0 ocp-dev-1 /f1 file /d1 ocp-dev-1,oca-dev-1. It should pin down that CapFWFileToDeviceNames[file] is exactly ocp-dev-1 then oca-dev-1: deduplicated and in order.